The Trenta race's ability unlocks are tied to boss progression states written as bare numbers, and the same numbers are repeated across several files. Purple Rain, the portal, Hornet's Nest, Muspell and Elder Root placement should share one source for their unlock thresholds, so retuning progression happens in one place and the files cannot drift apart.

Right now the input handler compares the current progression state against literals. Purple Rain fires at state 3 or higher, the portal at 6, and the Muspell toggle at 8. The per-frame update elsewhere repeats 8 when it forces Muspell to revert, and uses 7 for Hornet's Nest. The Elder Root placement check repeats 3. If someone changes Muspell's unlock in the key handler but not in the revert check, the form can be toggled on and then instantly reverted. I'd rather keep the thresholds as named values in a TrentaConfig class than add per-file constants, because the same number must agree across files.

The comparisons keep their current direction: unlock uses greater-or-equal, and the revert check uses strictly less than. So if the values match today's literals, behaviour should stay identical. A test should pin down that each ability unlocks exactly at its threshold and not one state below. It should also check that Muspell's toggle threshold and its revert threshold stay the same value.